Play-button labels and speed displays often update the wrong slider, or don't update at all, when tracks start or stop, whether from the play-all action or from an individual track's button. Also, once a track is paused, pressing its play button again does not resume it; it stays paused. The track's own play/pause toggle has the same problem. The right slider's controls should reflect the track they belong to, and a paused track should resume on the next press. Users rely on these labels to know what is playing.

The manager keeps trackToSliderIndex, and GetTrackSpeed already reads it the right way: it walks the pairs and matches the track index against the value, so the key is the slider index. Every other place in the manager does the opposite. The play-all loop, the speed-display reset loop and the individual play/pause handler all call ContainsKey(trackIndex) and then index with it. When slider and track indices differ, these calls either skip the update or write "Play"/"Pause" and the reset speed onto some unrelated slider.

I'll fix the lookups by value, as GetTrackSpeed does. I'll add a small private GetSliderIndex that scans the pairs and returns the matching key, or -1 when there is none. Each call site will guard with ContainsValue(trackIndex) first, so -1 never reaches UpdatePlayButtonText or UpdateSpeedDisplay. A reverse dictionary would avoid the linear scans, but it would have to be kept in step wherever the map is filled. With only a few sliders, scanning twice costs nothing. If two sliders ever point at the same track, only the first match in enumeration order gets updated. That is a limitation I'm accepting, not something I'm designing for.

The second bug is the pause toggle. IsPlaying deliberately returns true for a paused track (audioSource.isPlaying || isPaused). So the button handler and AudioTrack.PlayOrShow both see a paused track as playing, call PauseTrack again, and never reach the resume branch. Both should ask IsActuallyPlaying instead, which leaves paused tracks out. I'll leave IsPlaying itself alone, since other callers may want its looser meaning, and update its comment to point at the stricter check. Any other caller of IsPlaying that means "audibly playing" still needs a look.

For tests, the key cases are a slider whose index differs from its track's index showing the right label after play-all and after the individual toggle, and pause, press, resume on the same button. The existing end-of-track test waits until exactly 10 and then expects nothing playing with the control showing "▶️ Play". I'll move that wait to 10.1 so it checks the state clearly after the track has ended, rather than at the boundary.